On the document stage link definition screen, the "InherritedBy" dropdown lists the wrong items. It draws from the first table of the pre-query result rather than the set meant for it. Saving also works from a grid copy that still carries edit states. Users should see the proper inherited-by options, and saving should process the grid rows cleanly.

When the grid has an "InherritedBy" column, I build a RepositoryItemCheckedComboBoxEdit bound to DsPreQuery.Tables[0] with ID and Name members. Index 0 is whatever table the pre-query returns first, which is probably a different lookup, so the dropdown shows unrelated names. Binding by the table name "InherritedBy" ties the editor to the intended set and no longer depends on result order. I still need to check that the dataset actually carries a table with that name and ID/Name columns. If it doesn't, the DataSource would come back null and the dropdown would be empty.

On save, I copy the grid's DataTable into dtSave. The copy keeps each row's RowState, including deleted rows that still count in Rows.Count. Calling AcceptChanges on the copy first drops deleted rows and marks the rest unchanged, so the count check and later processing see only live rows. The grid's own table is left untouched. A test should cover both: the inherited-by dropdown shows the right names, and deleting every row and then saving triggers the "Add at least one row" warning.